Every report popup derived from BaseReportPopup currently declares and fills its own header pieces: the title, the K/X/Y coordinate, the mail time, the mail body text and the row holding the collect or go-to button. Each one also repeats the same logic for animating the collection of a mail's attached items. Because this is duplicated, the reports drift apart in how they behave. The base popup should own these shared pieces: the report's time, taken from the mail unless a popup sets another, and the collect animation for attached items. It should also let a report lay out its own content in place of the usual sections.

Today BaseReportPopup keeps only the header texture, the share icon, the parameter, the mail entry and the canShare flag. In OnOpen it stores the mail and, when the parameter has no hashtable, falls back to the mail's data. Everything else common to reports is probably redeclared in each subclass: the title, coordinate, time and content labels, the collect-button row, the mail's time, and the loop that feeds attachment items into RewardsCollectionAnimator. I want those in one place so the subclasses can be slimmed down.

I will add the shared UI fields to the base: title, coordinate, time, mailcontent and btnCollectionBase. I will also add a protected mailtime that OnOpen fills from maildata.timeAsInt whenever a mail exists. A popup opened without a mail keeps mailtime at zero unless it assigns its own value, which matches "the mail's, unless the popup sets another". A protected CustomStyle flag lets a report signal that it lays out its own content. The base only declares it here, so the code that reads it still needs a look.

For CollectRewardsBase, I will read data["attachment"] and then its "item" table. If there is no mail, no data or no attachment, it returns early. If there are items, it clears the animator, parses each key as an item id, skips ids that have no DB_Items entry, and adds an icon and count taken from the table. CollectItems(false) then runs even when the attachment has no "item" table, which keeps the same call order the subclasses probably use now. Subclasses that declare the same field names must drop their copies, or Unity serialization and name hiding will cause trouble, and their prefab references need to be rewired. A test should confirm three things: mailtime equals the mail's timeAsInt after OnOpen, unknown item ids are skipped, and a missing attachment leaves the animator untouched.